Two local variables in this file have names that mislead readers. The SHA-256 hasher used to derive the per-root client folder name is called `d`, and the array of folders an add-on already owns is called `owner`, which suggests the owning add-on rather than its folders. Rename both to something descriptive. Behaviour must stay exactly as it is now.

When the client directory is computed, the code hashes the lowercased `Root` with SHA256 and hex-encodes the result. The hasher lives in a `using` block under the single-letter name `d`. That letter suggests a directory or a digest, and `directory` is already the name of the string being built next to it. I'll call it `sha`. In the add-on ownership code, `owned["folders"] as JArray` is stored in `owner`. A few lines later the code loops over `other` add-ons to look for overlapping ownership, so `owner` invites reading it as a record about an add-on when it is really the list of that record's folders. `ownedFolders` says what it holds and matches the existing `owned` and `folders` names.

Both are local renames, so each use has to change too. For `sha` that is only the `ComputeHash` call. For `ownedFolders` it is the null check and the `foreach` over it. The `InvalidDataException` text, the hashing steps, the lowercase hex output and the folder set logic stay the same. I'm not changing anything else; this is purely for readability. No new test is needed beyond the existing ones still passing. If there is any coverage of the derived client path or of the "Invalid addon ownership state" error, it should keep giving the same results.